The dashboard draws its bar chart for a day, a week or a month, but the value lists beside the chart stay empty. So there is no way to read the exact figures behind each bar.

Each bar should get one readable line with its time label and numbers:
- For the calls chart: calls, answered and lost.
- For the job chart: the job's value, shown in minutes when the dashboard is not set to seconds.

The chart data already sits in Form1.Quarterfeld. For a day, its rows are quarter-hours, so the row index is hour times four plus the quarter. For a week or a month, the rows are days or bars. What is missing is a routine that turns one bar into a line for CBval1 or CBval2. I'll write one that takes the bar index v, the row offset x, the column maxArry and a flag.

The label depends on the view:
- Month: the day number plus the text in Fmonat.
- Week: a short weekday name counted from Monday. Bar 8 is left blank, since only seven days exist.
- Day: "hh:mm", derived from x+v.

With the flag set, the line shows the total, the total minus the next column as answered, and that next column as lost. This assumes column maxArry+1 holds the lost calls. Otherwise it writes the single value. When SekMin is off, columns 8, 11, 12 and 18 are divided by 60, and the single value is always formatted with "0.##".

Fixed-width padding keeps the columns aligned in the list. The xy parameter goes unused here; it probably keeps the signature in line with the callers. The drawing code probably needs to clear the lists and call this once per bar, which I still need to check.

A test should run under en-GB and pin down:
- a week's labels in Monday order, with bar 8 empty;
- quarter-hour labels such as "08:15";
- answered equal to total minus lost;
- the minute conversion on exactly those four columns.